The files cache turns file-time ticks into seconds by dividing by a bare 10000000 in two places, once when stamping a written item and once when checking expiry. Readers must take it on trust that this is ticks per second. The conversion should state its meaning and behave exactly as before.

When an item is written, its Timestamp is set from DateTime.UtcNow.ToFileTime() divided by 10000000. The cleanup pass computes `now` the same way and drops items whose Lifetime is positive and whose age exceeds it. The two places must use the same divisor or expiry goes wrong, and a repeated unexplained literal is easy to mistype. ToFileTime counts 100-nanosecond intervals, so the framework's TimeSpan.TicksPerSecond is exactly the right value. It names the intent and needs no local constant or helper.

Behaviour stays the same. TicksPerSecond is a long equal to 10,000,000, so the result keeps integer truncation. Timestamps already stored in the cache stay comparable with new ones. The same literal appears in other timing code (seconds and milliseconds helpers, countdowns), which I'm updating together, using TicksPerMillisecond where the divisor is 10000. A test should check that an item with a small Lifetime survives before that many seconds pass and is collected after.